Saving container details for a job is unreliable. When the branch or container number carries padding, the lookup in the loaded table misses the existing row. A fresh row is then added and sent to the database as an insert even though the database already holds that container. A quote in the job, branch or container number breaks the lookup outright. Changing the key of a loaded container makes the save look for the new key instead of the old one. Saving should update the right existing container every time and never create duplicates or fail on such values.

In the branch where the container is not being treated as new, the save builds a filter on Job_No, BranchID and CT_No and runs Select on the in-memory table. Only Job_No is trimmed. BranchID and TableKey1 go in raw, so padded values never match the trimmed rows. All three go between single quotes unescaped, so an apostrophe makes the expression invalid and Select throws. When nothing matches, the code adds a NewRow filled by SaveTableRow. That row is in the Added state, so the adapter issues an INSERT. The surrounding comments say this path is reached when the database already has the row, probably after an earlier existence check. So the INSERT either duplicates the row or collides with it.

I'll trim BranchID and TableKey1 like Job_No, and pass all three through a small helper that doubles single quotes before they go into the filter. The related files double quotes inline with Replace. A helper here keeps three call sites tidy and does the same thing. For the unmatched case, I won't switch the adapter command. I'll keep adding the row, then call AcceptChanges and SetModified. That makes the row Modified, so Update routes it to the UPDATE command. Its Original version equals the values just written, so the WHERE clause targets the container being saved. The EntryMode != "DELETE" test around this stays as it is. I'm not reworking it now.

The Original parameters need a fix too. Today @OriginalJob_No, @OriginalBranchID and @OriginalCT_NO bind to the current column values, the same as the SET parameters. A key edit on a loaded row therefore makes the UPDATE search for the new key and affect nothing. Setting SourceVersion to DataRowVersion.Original makes the WHERE use the key as loaded or last saved. This fits the AcceptChanges step, because both rely on the Original version being meaningful. The partners, shipment and document code get the same treatment. The partners update and delete also gain BranchID in their WHERE.

One edge case is a row in the Added state: it has no Original version. The INSERT must therefore not depend on the Original parameters. The shared parameter setup should be checked to confirm the insert text never references them. Tests should cover four cases. A BranchID or CT_No with trailing spaces matches the existing row, with no second row. A container number containing an apostrophe saves without Select throwing. A container present in the database but missing from the loaded table is written with UPDATE, not INSERT. Changing CT_No on a loaded row updates the row under the old key.